PrintLabel currently leaves the caller's ThermalLabel bound to its data until a background worker eventually finishes. Callers, and tests that check for it, cannot rely on the label being unbound when the call returns. The label should be unbound as soon as PrintLabel returns, while printing still runs in the background.

Right now PrintLabel queues a work item through ThreadFactory.QueueUserWorkItem. Inside the worker it clones the label, runs CheckBindableValues on the clone and prints. Only after all that does it set label.DataSource to null. So the caller's label stays bound for an unknown time, and the caller may touch it again or rebind it while the worker is still cloning it. The fix is to call label.Clone() before queueing, on the caller's thread, and then unbind the caller's label right away. The worker prints only its own copy. If cloning throws, I pass the error to HandleException, still unbind the label, and return without queueing anything. That keeps the promise that the label is always left unbound.

The test then needs to change. It currently uses DataSource becoming null as the sign that the job is done. Instead it should assert Assert.Null(label.DataSource) right after the call. Then it polls the output directory until a file shows up. It must allow for the directory not existing yet. The content checks on that file stay as they are.